Ghost sectors that a user defines on the active track, meaning a named stretch from one timing line to another, never get times during a session, because nothing measures the crossings between them. The wanted outcome is that each ghost sector of the active track is timed from the car's crossings of its start and end lines, and stays current when the track changes or a sector is added.

Right now Main builds the data distribution and registers UI-update controls such as the tow-analysis one. No component receives the crossings and turns a track's ghost sectors into sector times. The sector descriptions live on the TrackProjectItem, but nothing consumes them. I'll construct a GhostSectorPlugIn next to the other registrations. I give it the UIUpdateManager, DbInbox and DatabaseSharedMem, then register it with RegisterIUIUpdateControl so it gets the same message flow as the other controls. This fits better than timing the sectors inside Main's own message handling.

The plug-in also needs data from elsewhere in Main. A private field has to hold it. ActivateTrack has to reset its sector list from the active track, and GhostSectorAdded has to be hooked and unhooked together with the other track events. A TrackUIUpdateMessage should set its TrackDefinition, because sector names resolve to timing lines through the feed's track. A test should add an A-to-B sector on the active track, feed it a track that names the traps, and check that car 1 crossing A at 10 s and B at 25 s gives a 15 s sector.